Work queued on the application thread with BeginInvokeOnApplicationThread always runs at normal dispatcher priority. Callers that want to defer work, for example until after rendering or input, or to run it sooner, cannot choose a priority. Callers need a way to pass a dispatcher priority, and existing callers must keep working unchanged.

Today BeginInvokeOnApplicationThread reads ApplicationDispatcher. When there is no dispatcher, it takes a separate branch that probably runs the action at once. Otherwise it calls dispatcher.BeginInvoke(action), which uses the dispatcher's default priority. There is no parameter for priority, so a caller who wants something like Background or Loaded has to fetch the dispatcher itself and handle the null case again. I would rather add an overload that takes a System.Windows.Threading.DispatcherPriority. The existing one-argument method then becomes a thin forwarder that passes DispatcherPriority.Normal, so behaviour and call sites stay the same.

I keep the null-dispatcher branch in the new overload so the no-application case behaves as before; priority has no meaning there. Callers that want a lower priority still need a look and can move over later. A test should check that the one-argument form still queues at Normal, that the given priority reaches BeginInvoke, and that the action still runs when there is no dispatcher.